The comments above the loading tests start with labels such as "A2:", "A3:", "A4:" and "A5:". These labels point to an outside numbering scheme that a reader of the test file cannot look up, so they add noise and will go stale. Each comment should open directly with the behaviour its test checks, written as a plain sentence. The tests themselves and what they assert stay as they are. Only the wording of the comments changes, so that each one reads on its own.

Each test in LoadingTests has a comment that starts with a step label. There is "A2:" on the maintenance test, "A2 with the gateway unreachable:" on the retry test, "A3:" on the old-client test, "A4:" on the data-file download test and "A5:" on the lobby test. The rest of each comment already says what the test checks: the ServerClose window and its close button, the failed-connection tip whose confirm tries again, the VersionLoad window and the CDN notice, KF.db and Map.zip being downloaded once, and the lobby opening on the login window. The labels add nothing a reader can use without the scheme they refer to.

I drop each label and start the sentence with its subject, for example "The gateway reports maintenance:" and "The first start downloads…". Keeping the labels and explaining them somewhere else would tie the file to an outside document, and that is the thing I want to remove. The unreachable-gateway comment only makes sense as a continuation of the "A2" comment above it, so it needs a real rewrite and not just a deletion. I make it stand alone as "An unreachable gateway shows the tip…". Line breaks stay close to what they were, so the wrapped lines remain readable.

No code, assertion or test name changes, so the behaviour stays the same and no new test is needed. I still need to check the other test files for the same label prefixes so the wording is consistent across the project.